The ticket view model no longer compiles against the reworked SelectContext constructor, whose parameters were renamed. The assignee and requester pickers must build again and keep working exactly as before: the chosen assignee and contact are written to the ticket, and anything else clears them.

Both pickers in this constructor build a SelectContext with named arguments: the ticket goes in as data, the destination is "SelectAssignee" or "SelectContact", and a dataSetter lambda writes the result. The assignee lambda sets ticket.Assignee to data as AssigneeInfo, and the requester lambda sets ticket.Contact to data as ContactInfo, both inside logger.TrackMethod(). SelectContext's constructor now names those parameters item and handlers, so the old names no longer bind and the build fails. I keep named arguments and only rename them. Switching to positional arguments would also compile, but it would hide which value is the subject and which is the callback, and a later reordering would break quietly.

The lambda bodies stay as they are, so a result that is not an AssigneeInfo or ContactInfo still clears the field to null. The working-time executor picker, which targets "SelectUser", gets the same rename. Its file also drops the Contracts.ViewModels using, which probably went unused; that still needs a check. Any other SelectContext callers need the same treatment. Tests should confirm that the build succeeds, that picking an AssigneeInfo or ContactInfo sets Assignee or Contact, and that any other result clears it.